The no2 stage wrappers no longer build. The widescreen patch class now lives in the `Recompiled` namespace, but these wrappers still refer to it at the global namespace. Room-entity init and room scrolling in no2 need to compile again and keep calling the widescreen hooks.

Two wrappers in `SoTN_no2` reach the widescreen class as `global::WidescreenPatch`. `InitRoomEntities_no2` calls `PostInitRoomEntities` after the implementation runs. `UpdateRoomPosition_no2` passes `UpdateRoomPositionWide` to `PreHook.Run` and skips the stock scroll handling when that returns false. `WidescreenPatch` is now declared as a static class inside `namespace Recompiled`, so the global-qualified name no longer resolves. This file's partial class is probably declared in `Recompiled` too, so dropping the `global::` prefix lets the plain name bind to the new class. I prefer that to writing `Recompiled.WidescreenPatch`, because the other stage wrappers use the bare name.

The explicit `Func<CpuContext, IMemory, bool>` cast can stay. `PreHook.Run` takes exactly that delegate type, so the cast is redundant but still compiles. I still need to check that no other file uses `global::WidescreenPatch`. To test, the project should build, and with `display.widescreen` enabled, no2 rooms should still spawn entities and scroll as before.